The record edit page in this admin form leaves its SQL connection open after it loads a record, saves one, or deletes one. Each request therefore takes an extra pooled connection. A failed add or update also still shows the "success" alert and closes the dialog, so the user never sees the failure message. Connections should be released after every use, and a failed save should keep the dialog open with the error visible.

The method that loads a record fills a DataSet through the adapter and returns the first row, but it never closes SqlConn. RecOper catches exceptions, writes "記錄…失敗! 原因:" to lblMsg and returns false. It also has no cleanup path, so the connection stays open whether the call succeeds or fails. The delete handler has the same shape. It catches, sets lblMsg and leaves SqlConn open. In lnkSave_Click the calls to RecOper ignore the bool it returns. The code goes straight on to JScript.Alert with the success text and then Exit_proc, so a date like 13/45/2026 reports success and closes the dialog even though lblMsg holds the error.

I want the close in a finally block in RecOper and in delete, so it runs on both the success path and the catch path. In the loader I can close right after Fill, before the return. In lnkSave_Click I check the result and return early on false, for both the insert branch and the update branch, which skips the alert and Exit_proc. A helper on another page that builds file names also leaves its connection open, so it gets a close as well. The tests should post a bad date for both add and update. They should assert that the failure message is shown, that neither the success alert nor the return script appears, and that exactly one connection per site stays pooled after a page runs.